In the periodic scheduling loop, the lateness threshold is held in a variable named as if it counts skipped periods. It actually holds a number of milliseconds. The name misleads anyone reading or tuning the catch-up logic, so it should say what it holds. Behaviour should stay exactly as it is.

The loop computes a threshold as periodTicks divided by TimeSpan.TicksPerMillisecond, cast to int. That gives the period length in milliseconds. The existing comment already says lateness is compared in milliseconds against this value, which is one period of slack. Later, when waitTime is negative and below the negated threshold, the schedule drops the missed deadlines and restarts from now. The name maxSkippedPeriods suggests a count of periods, such as 1 or 3. That could lead someone to set it to a small integer and make the loop restart on almost any lateness. I am renaming it to maxLateMilli so the unit matches how it is used.

I am not changing the expression or the comparison. This is a pure rename within the method, covering the declaration and the one comparison. Nothing outside the method should refer to a local variable. Existing tests of the skip-ahead behaviour should pass unchanged, and a test could still pin down that the schedule restarts only when lateness exceeds one period.